This view model refers to document types by names that don't match the TypyDokumentowEnum the project actually uses, so the code doesn't compile. The affected places are the recurring-invoice type mapping and the purchase and sales type lists for analyses. The recurring-template import also sets a sale-method value that no longer fits the template model. Please bring this file in line with the real document-type names, the same way the neighbouring filters and the import mapper are being brought in line. Recurring imports and the analyses should pick the same kinds of documents as before.

ResolveCyklicznyTypDokumentuId normalises the "rodzaj" text to upper case. It picks PROFORMA, then ZALICZK, then KOŃCOWA or KONCOWA, and falls back to a receipt type. It then looks up the TypDokumentu whose enum value matches. Two static lists, TypyZakupoweAnaliz and TypySprzedazoweAnaliz, list the document types counted as purchase and sales in analyses. All of these use names like SprzedazParagon, FakturaPro, ZakupFaktura and SprzedazWDT. They probably don't exist on TypyDokumentowEnum as it is defined now. The sibling files use FVSprzedaz, Fmarza, FVProforma, FKorekta, Fzaliczkowa, Fkoncowa, FRR and Feksportowa, which points to the real member set.

My fix is to map each stale name to its real counterpart and change nothing else. In the resolver, the default becomes Paragon. Proforma becomes FVProforma, advance becomes Fzaliczkowa and final becomes Fkoncowa. The order of the Contains checks stays as it is, because that order decides which type wins. Sales become Paragon, FKorekta, FWDT, Feksportowa, Fmarza, FVSprzedaz and Rachunek. Purchases become FVZakup, FKorekta and FWNT. I'm not going to add compatibility aliases or an extra mapping layer. The other view models are switching to the real names directly, and a parallel vocabulary in one file would only drift again.

Two spots don't map one-to-one. ZakupImport has no obvious counterpart among the names I can see, so I drop it rather than guess at a member. I should check later whether import purchases need a real entry. Also, the enum apparently has a single correction type. FKorekta therefore ends up in both the purchase and the sales list, and a correction document will match both analyses. That needs a look in the analysis code that consumes these lists before anyone relies on the totals. Separately, the template import assigns wzorzec.SposobSprzedazy = SposobSprzedazy.W. That property or value probably no longer fits the recurring-template model, so I remove the assignment. I still need to confirm that the template gets a sensible sale method from elsewhere, or that it doesn't need one.

Beyond this file, the other view-model filters and the text-based type mapper in Importing are moving to the same names. Any remaining references to the old names elsewhere will have to follow, or the build won't come together. Because the lookup compares (int) values, the numeric values in the real enum must line up with the TypDokumentu rows in the database. That is worth checking too.

Tests should pin the resolver's mapping. "Proforma", "faktura zaliczkowa", "Końcowa" and "Koncowa" should each give the matching type. Unrecognised or null input should fall back to Paragon. Text that contains both "proforma" and "zaliczk" should still resolve to the proforma type. A second test should fix the exact contents of both analysis lists, so that a future rename, or the FKorekta overlap, shows up deliberately rather than silently.